In the conditional-expression rule of the analyzer, three private helpers are named only by exception numbers: CheckException21, CheckException22 and CheckException23. Someone reading the rule can't tell what each exception covers without opening the helper and working it out. That makes the suppression and downgrade logic hard to review or extend. I'd like each helper named for the check it performs: a const variable used in the binary expression, a reference related to a tracked variable compared against null, and a defensive null check that gets downgraded to level 3. Behaviour must stay exactly the same.

The rule currently decides whether to report a binary condition through a chain of helpers. CheckException22 wraps ConditionalRuleUtils.IsConstVarUsedInBinaryExpression. When it returns true, the method returns false, which means a condition built on a const variable is not treated as a problem. CheckException21 is static and takes an expression, the VisitInfoContainer and the model. It is called on the non-null side when either Left or Right is a NullLiteralExpression, so both null == x and x == null are covered. CheckException23 takes the node and the always-true result, and when it holds, the reported level drops to 3. The comment there already describes this as the redundant null-check case. The numbered names carry no meaning, and that is the whole problem.

I'm naming each helper for its intent. CheckException22 becomes UsesConstVariable. CheckException21 becomes HasReferenceRelatedToVar, because it checks whether the operand refers to something tied to a tracked variable. CheckException23 becomes IsDefensiveNullCheck, which matches the downgrade comment. I considered keeping the numbers and adding comments, but comments drift from the code, and a name is read at every call site. Splitting or moving the helpers into ConditionalRuleUtils would also change structure, and this task only asks for readability.

Signatures, static modifiers and bodies all stay untouched, and so does the order of checks. The literal check comes first, then the const check, then the debug-token check, then both null-literal directions. All of these are private. Each rename needs the declaration and every call site changed together, and I should search the file for any other caller I might miss. Since nothing should change in behaviour, the existing tests for this rule should pass unchanged. A useful addition would pin down the level-3 downgrade for an x != null check that is always true, and the suppression for both null-comparison orders.